The billing program does not work as it stands. It has no entry point it can start from. Both its article list and its invoice list store each link to the next entry in a 32-bit field, which breaks the lists on a 64-bit system. Several things are also missing: deleting articles and invoice positions, clearing everything for a new start, and saving or loading the assortment to a text file. Numbers, both in the input fields and in that file, should use German decimal commas. Files that do not fit the format must be refused and leave the current data untouched.

Today `anhaengen` allocates a fixed 116 bytes per article. It writes the number at offset 0, the description at 50, the count at 100, the price at 104 and the VAT at 108. The link goes into an `int` at offset 112 and is walked by reading that `int` back and casting it to a pointer. `r_anhaengen` works the same way with 60 bytes: number at 0, count at 52, link as an `int` at 56. On a 64-bit process the `(int)block` cast drops the upper half of the address, so walking the list can land anywhere. On top of that, an 8-byte pointer at offset 112 no longer fits in 116 bytes. The entry method is also named `main` in lower case, so the runtime has no `Main` to call.

I want the smallest fix that keeps the existing offset-based writers intact. I widen every link read and write in both append routines to `nint`, and I turn the offset locals used for copying strings into `nint` as well. I also describe both nodes as explicit-layout structs whose field offsets match exactly what the writers already use, with `next` as a real pointer. The allocation size then becomes `sizeof` of that struct, so it follows the pointer width instead of a hard-coded constant. I considered rewriting `anhaengen` to go through the struct fields directly, but that would touch more code than the bug needs. With matching offsets, the raw writes and the typed reads agree.

The new operations all work through the typed structs. Allocation and release need to pair, and comparing numbers needs a C string compare, so I bind `malloc`, `free`, `strcmp` and `memmove` from the system C library. The list heads, the scroll positions and the remembered file path become statics in the module, along with a de-DE culture for parsing and formatting. Copying a .NET string into a 50-byte field goes through the default encoding, because `new string(sbyte*)` decodes with that encoding when the text is read back.

Deleting unlinks the first node whose number matches and frees it. It handles the head case separately, then recounts the list and clamps the scroll counter, so paging never points past the end. Searching the invoice and clearing either list are plain walks. Saving writes one line per article, with number, description, count, price and VAT separated by semicolons. Floats use the "R" format so a reload gives back the same values. IO and access errors return 0 instead of throwing. Loading parses and checks every line before it touches the current assortment. A line must have exactly five fields, number and description must each fit in 49 bytes plus the terminator, and all three numbers must parse. Only after every line passes does it clear the list and append the entries. A malformed file therefore leaves the existing data as it is. An empty file loads as an empty assortment.

The form needs matching handlers: add article, delete article, add and delete invoice positions, and New. Deleting an article that still sits on the invoice must be refused, because the invoice display probably looks each position up through its article. Save and open menu handlers also belong to the form, and that part still needs a look.

Tests should drive the real form. They should check the start-up state, adding and deleting articles (including a number that is not present), and refusing to delete an article that is on the invoice. A save and load round trip should reproduce comma-formatted values exactly. A bad file must be rejected while the list stays intact. After deleting near the end, the scroll counter must be clamped.